Title cleanup strips quality tags from the middle of a title. "4K UHD - Interstellar" gets mangled, although only a trailing tag like "- 4K" or "- HDR" should go. Titles that start with a quality label need to survive intact. Trailing tags, including several stacked ones, must still be removed.

The Quality pattern in Names matches a tag (4K, UHD, HDR, HEVC, H265) with optional surrounding spaces and a leading dash. It accepts any match that is followed by either a dash or end of string. So in "4K UHD - Interstellar" the " UHD " before the dash qualifies, and the title loses a word from its front half. That is the exact case the comment above the regex says to leave alone. The dash lookahead was probably meant to catch tags stacked before other tail tags. But it cannot tell a dash that separates tags from a dash that separates a prefix from the real title.

I'll drop the dash alternative and anchor the match to end of string only. A stacked tail like "Film - HDR - 4K" then matches only the last tag per pass. I need to check that Clean reapplies the pattern until nothing changes, or strips the tail repeatedly some other way, so stacked tails still clean down to "Film". Tests should pin "4K UHD - Interstellar" staying as it is and "Film - HDR - 4K" becoming "Film". The existing "4K" and "Film - 2010 - HDR" expectations should keep passing.